On Mono, when a user types a number into the hour, minute, second or span-second boxes of the sample settings dialog and presses OK, the typed value is lost and the old value is saved. Typed numbers should be kept, within each box's allowed range.

Right now btnOkClick copies numericHour, numericMinute, numericSecond and numericSpanSecond straight from each control's Value, cast to int. Under Mono, text typed into a NumericUpDown is not committed to Value before the OK handler runs, so the setting keeps its previous number. I'll add one small helper and use it for all four fields. It parses the control's Text as a decimal, falls back to Value when the text isn't a number, and clamps the result between Minimum and Maximum before casting to int. Clamping matters because typed text never passes through the control's own range check, so an out-of-range entry could otherwise be stored. Decimal input is truncated by the cast. I'm leaving the checkbox and radio fields alone because they aren't affected. The existing test should set numericSecond through Text, the way a user types it, not through Value, and then check that the saved result reflects 2.